The data cache provider's filter calls no longer fit the shared query API, which now calls the equality comparison `CompareOperator.Equals`. Several `using` directives also point at namespaces that are stale or unused. The provider needs to compile and build its filters against the current API again.

Today this file adds a filter to the cloned query that limits rows to the current table partition version by ID, on top of whatever filters the caller already set. It does this with `CompareOperator.Equal`. The query API probably now exposes the equality member as `Equals`, so that reference no longer lines up with it. The file also has a `using Draritix.Data.Interfaces` directive. It looks unneeded here and in sibling files, and it may even point at a namespace that has moved. The simplest fix is a rename at each call site with no change in meaning: the filter still matches on `WantedFactDcTpnColumnName()` as a decimal against `tablePartitionVersion.Id`. I prefer that to an alias or a compatibility shim, because callers should use a single name.

The other partial `DataCacheProvider` files need the same rename, and their stale usings should be dropped too. It is still worth checking that no other `Equal` references are left in the project. A test should confirm two things: the cloned query still restricts results to the requested partition version, and the filters the caller passed in are kept.